The loop that walks every list and its workflow associations reaches the items through redundant explicit casts. For example, web.Lists is cast to SPListCollection before being indexed. The casts add noise and make a simple loop harder to read. The loop should read plainly and behave exactly as it does now.

The loop counts up to web.Lists.Count and, for each list, up to list.WorkflowAssociations.Count. On each step it indexes the collection after casting it to the type it already has, SPListCollection or SPWorkflowAssociationCollection. Those properties probably already return exactly those types, so the casts are likely no-ops, but I'll confirm the property types before dropping them. I'll index web.Lists[j] and list.WorkflowAssociations[v] directly. The loop bounds, the check against workflowTemplateIds with the !association.Enabled condition, and the per-association error handling the comment describes all stay as they are.

I could rewrite the loops as foreach, but that is a bigger change. It could also interact with enumerating while associations are updated inside the loop body. Keeping the index-based loops keeps this purely cosmetic. Nothing else needs to change. A test would only confirm that disabled associations built on known templates are still enabled and that others are left alone.